The sheet view model has no test for the Tab key while a cell is being edited. When a user types into a cell and presses Tab, the entry should be committed, so the value is stored and dependent cells recalculate. The active cell should then move to the next cell in the sheet's tab order and open for editing straight away. Shift+Tab should move back to the previous cell.

This is the main way users fill in forms by keyboard, and it is easy to break without anyone noticing. It needs a test that pins down this behaviour.

The existing fixture builds a small presentation for "Page1". It creates a cell for each position, gives it the default format and binds it to the matching model cell. It never assigns a tab order, so any tab navigation would rely on whatever default ordering the cells have. That is not enough to test Tab reliably. I want each cell to carry an explicit tab order. The simplest rule that fits single-digit names like "B1" and "B2" is to take the row digit, position[1] - '0'. With that, B1 comes before B2 in tab order, and cells on the same row share a value. I am not relying on how ties are broken, because the test only moves between B1 and B2.

The helper that builds the view currently calls view.Refresh(). For the tab commands to act like a real form, the view probably has to be in its visible state, not just refreshed. I expect setting IsVisible = true to do the refresh and any activation the editing path needs, so I will use that instead. This needs a check against the other tests that share the helper, to make sure they still pass.

The commands take the active cell's element as their parameter, mirroring how the view binds it. So the test finds that element by matching CellPresentation.CellPosition against ActiveViewPosition.PresentationModelPosition, rather than holding a fixed reference that goes stale after the move.

The test types "40" into B1 with the existing Type helper and executes NextCellInTabOrder. It then checks five things. B1 holds 40, which shows the open entry was committed and not lost. B2 reads 80, which shows recalculation happened, assuming the formset defines B2 from B1; I will confirm that against the model. The active position is B2. The editing state is Editing, so the next cell opens for input without another keystroke. Finally, executing PrevCellInTabOrder returns to B1.